When the content server answers the version check with something that is not JSON, such as an HTML page, nothing checks that the app still opens the cached bundles and requests no new ones. That case should behave like the other start-without-download cases (same or older version, HTTP error, no answer, skipped offer), and the tests should cover it. The test content server should also stay simple and avoid needless bookkeeping.

Today the test content server records every request path in a locked list, and tests call `BundleRequests()` to count the paths under "/bundles/". The tests only ever need that one number, so I will keep a public int, `bundleRequests`. The listener loop increments it with `Interlocked.Increment` when a path starts with "/bundles/", and the tests read it directly. This drops the list, the lock and the LINQ query. A 404 now sends an empty body instead of the text "not found". I think the "error" case should then test the status code alone, while a non-JSON body becomes its own case. The explicit usings of System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks go away in this file, and some of them also go from the example file and the test file. The project probably supplies them as global or implicit usings, and `Interlocked` and the collections depend on that, so I need to confirm it.

The start-without-download theory gets a "broken" case. In it, "/JsonInfo.json" is served as "<html>". The test must show that the start scene loads within the timeout, that "House" can still be loaded, and that the bundle request count does not change. Every call site of `BundleRequests()` must switch to the field. Because the count is read while the listener runs, the increment has to stay atomic.